The item search dialog finds items only by description. Users who know an item's code cannot find the item by typing that code. The search should also return items whose code contains the typed text, ignoring case. The reported total count must still match the paged results.

Today both item queries work the same way. The one that returns query.Count() and the one that feeds getStartAndStopVirtualization start from context.Items. When filter.Description is not empty, each keeps only the rows whose lowercased Description contains the lowercased filter text. ItemCode is never looked at. I am widening that single Where into an OR so that a row whose ItemCode contains filter.ItemCode also matches. I keep it under the same Description guard and in the same lowercase form, so the provider still gets one case-insensitive predicate.

Both places have to change the same way. If the count used one rule and the page query used another, the reported total would not match the paged results, since getStartAndStopVirtualization is given the page query's own Count. Before I build on filter.ItemCode, I need to check that it is populated, probably from the same search text. If it can be null when Description is set, the ToLower call is a risk. A test should search by a code fragment and confirm the matching item appears. It should also confirm that the count equals the number of rows returned.